In the hosted game, pressing a party portrait's hand button with an empty hand opens that character's spell panel, but the panel is an empty, inactive shell. It has no runes, no Cast or revert button, no feedback messages and no close button. The asset manager also has no rune sprites and no spell prefabs, so a spell can never be cast or reach a creature. I want the spell panel to work in the hosted game the way it does in the real scene. A player should be able to pick runes, revert the last one, cast, and have the spell hit and damage creatures. Without this, nothing that involves spells can be played or tested.

Right now the portrait slot builder creates each panel GameObject that UICharacterInGameUpdate references, deactivates it and assigns it by name, and adds nothing else. "spellPanel" is one of those panels. When HandButtonPressed opens it on an empty hand, there is no UISpellRuneBehavior for its Awake to run, and no rune prefab, rune group or buttons for it to read. On the asset side, UISpellRuneID.SetRuneInfo looks up rune sprites in AssetsManager under the category "SpellRune", and InstantiateSpell clones the spell's prefab from mySpellsAssets. Both lookups find nothing, so the casting path fails long before any damage happens.

I want to build the panel in code, right after the panel loop, using the same Set/Ui/Add helpers the rest of the host uses. Loading the authored scene panel would pull in art and dependencies the host avoids everywhere else. Stubbing the behaviour would not exercise the real rune logic. So I give UISpellRuneBehavior exactly the fields it reads. The rune prefab carries a RectTransform, a Button, and a UISpellRuneID whose runeImage is an Image on the same object. Each rune category gets its count; ClassRune has to be among them because RevertLastRune resets it. The panel also gets the revert button, a Cast button with an Image and a UIToolTip child (its OnEnable needs them), and the default cast sprite. It gets the feedback object with its text, which starts inactive, and the no-rune message with its text. Finally it gets the memorized panel, a UISpellEffectOnCharacter for buffs (InstantiateSpell hands effects to it, and it is told the owning character) and a close button. The Cast button is wired to CastSpell as a persistent listener, not a runtime AddListener, so it matches how the scene wires it.

For assets, I add a "SpellRune" sprite group holding blank sprites named after every SpellRuneType value, plus each name with "sel" appended, which is probably the selected variant SetRuneInfo asks for. Then, for every SpellsSO under Resources "Spells", I create a prefab named after the spell's myItem.spellName. It is tagged Spell, carries a SphereCollider and a ProjectileOwner, and goes into mySpellsAssets. CreatureHP.SetProjectileDamages reads the spell from that ProjectileOwner when the object reaches a creature. I still need to check whether the collision path needs the collider marked as a trigger, and whether InstantiateSpell matches prefabs by name.

Two pieces outside the slot builder are needed. UISpellRuneBehavior.SetSpellSprite triggers a tutorial for known spells, so BuildCombatManagers has to add a TutorialManager with a tutorialWindowTemplate canvas. The spell assets are also registered from BuildCombatManagers through FindAnyObjectByType<AssetsManager>. That means an AssetsManager must already exist when BuildCombatManagers runs, and I should confirm that ordering; otherwise this is a null reference at startup.

There are edge cases. If a SpellsSO has an empty spellName, its prefab gets an awkward name. If two spells share a name, the lookup may be ambiguous. The blank sprites only have to exist and be named correctly, since nothing in the host renders them. Every slot builds its own panel, but the spell prefabs and rune sprites are shared and registered once.

A test should check the following. Opening the hand with an empty hand activates a panel whose rune group fills according to the category counts. Selecting runes and reverting restores the class rune. Clicking Cast reaches CastSpell and instantiates the matching spell prefab with its ProjectileOwner. A spell that reaches a creature lowers its HP. A spell that shows an effect registers it on the character, and the close button hides the panel.